Nothing checks that a single left-button mouse press and release on the BitmapButton control produces exactly one Click and exactly one MouseUp. A custom button can easily fire Click twice or swallow MouseUp, which breaks handlers. We want a test that guards this behaviour.

BitmapButton is a custom control. Its handling of mouse messages is where a double Click or a lost MouseUp would come from, for example if it raises Click itself from mouse-up while the base control also does. Calling PerformClick or OnClick directly would skip exactly that path. So I want a test that drives real window messages. I invoke Control's non-public WndProc through reflection with WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202). The down message carries MK_LBUTTON in wParam, and lParam packs the point (10, 10) as y shifted left by 16, OR'd with x.

The button goes on a shown Form so its Handle exists. I call Application.DoEvents afterwards to flush anything the control posts instead of raising inline. I count Click and MouseUp and assert both as one array against { 1, 1 }. A failure then shows both counts at once. Like the other tests here, it runs inside OnUi. No production code needs to change for this.